The order-amend path in the Interactive Brokers client, along with several small context classes it shares with the order-placement and position-lookup code, uses fields with numeric suffixes like Order4, Price2, StopPrice2, Label5 and ClientOrderId2. These suffixes carry no meaning. They make the code hard to read, since a reader cannot tell whether Price2 differs from some other Price. They also make review of this pricing-sensitive code error-prone. The fields should have plain names that say what they hold, such as Order, Price and StopPrice. Behavior must stay exactly the same.

The amend method loads the existing order into the session's Order4 field. If the order or its TradeData is missing, it reports a rejected execution. It throws if the status is not OrderStatusAccepted. It then merges the caller's limitPrice and stopPrice with the order's current prices into Price2 and StopPrice2. Those merged values drive OrderTypeToCode, ValidateOrderPrices, ValidatePriceIncrement and ValidateProtectionLevels, and they also populate the request dictionary. The logic is sound. The trouble is that the names Order4, Price2 and StopPrice2 suggest variants of something else when there is only one order and one pair of prices.

The suffixes are unclear in origin and meaningless as written. They recur across sibling context classes: PositionId7 and PositionId8, Request4, OrderType4 and OrderType5, LimitPrice3, Side8, EntryPrice2, Symbol5, AccountId7. Each class is its own scope, so no collision forces a suffix. I can rename each field to its plain form. The session class gets Order, Price and StopPrice. PositionFilter gets PositionId, the contract matcher gets Request, and OrderRequestContext2 gets OrderType, LimitPrice, StopPrice, AccountId and Symbol.

I am choosing a mechanical rename over restructuring, such as replacing the session object with locals. The session class is not just a bag of values. Its HasNativeOrderId method is passed as a delegate into positionsByKey.Values.FirstOrDefault, and that same method calls PriceFieldsMatch with Order.OrderType, Price and StopPrice. That member needs the fields to exist on the instance after the amend method assigns them. Turning them into locals would break those callbacks, so keeping the fields and only renaming them preserves behavior with the least risk.

I have to watch for shadowing in a few places. Inside these nested classes a field called Order or Price could collide with a type name or an outer member. One example is the OrderType field on OrderRequestContext2 sitting next to the ProtoOAOrderType enum usage. Since OrderType there is typed as ProtoOAOrderType, not as a type named OrderType, it should resolve fine. I will still check that every class compiles cleanly. I am leaving PositionId14, Side11 and Label11 alone where the plain name might already be taken. I also need to update every reference: the amend method body, the HasNativeOrderId member, the placement code using Label, ClientOrderId and Timestamp, and the entry-protection code using Side, OrderType, EntryPrice, PositionId and OrderId. Some of those usages probably live in files I still need to look through, so I will let the compiler find stragglers.

Edge cases are about preserving semantics, not new behavior. The null-coalescing fallback to current prices must still read from the loaded order. The merged prices, not the raw arguments, must still feed validation. The protection check must still receive Price ?? StopPrice. In the dictionary, the stop-order branch (the one that compares orderType against Messages.Cu) must still put StopPrice under the Dl key and omit non-positive values. Every other branch must still write Price under Dl and StopPrice under Dn. The client-order-id fallback chain must still end in the label and then the prefixed native id.

Existing tests should pass unchanged. Useful coverage would pin down a few things. Amending with a null limitPrice resends the current limit. Amending a non-accepted order throws. A missing order yields a rejected execution. For a stop-type order, the request body carries only the stop price, in the slot the limit would otherwise use. Because no behavior moves, any test that needs editing beyond a field name is a sign the rename went wrong.